On the user-defined key page, the settings area shown under the action combo does not reliably follow the action picked. Choosing "launch application", "open website", "key combination" or "enter text" should show only that action's settings, and nothing while no action is chosen. For Ctrl, Alt and Shift, the first entry keeps the key's own function and needs no settings area. A mismatched area is confusing and lets users edit settings for an action that is not selected.

The code-behind already shows and hides parts of the page by hand, for example collapsing AdvancedArea. I will follow that pattern and add a SelectionChanged handler for each action combo instead of adding visibility converters. Each handler reads SelectedIndex and makes the matching area Visible and every other area Collapsed. For the default key, UserDefinedKeyActionTypeCombo maps index 0 to LaunchApplicationArea, 1 to OpenWebArea, 2 to InvokeKeyCombinationArea and 3 to EnterTextArea. The advanced combo lists the key's own "X + F12" first, so its index is shifted by one: 1 shows AddApplication, 2 shows AdvancedUDKOpenWebArea and 3 shows AdvancedUDKEnterTextArea, while 0 shows nothing. That offset matches the view model's AdvancedUserDefinedKeyActionTypeIndex, which is SelectedUserDefinedKeyActionType + 1.

Edge cases follow from the index checks. An index of -1, which probably occurs while the selected key changes, matches no area, so everything collapses. Alt's list ends before the text entry, so index 3 never occurs there and the text area stays hidden. The handlers still have to be hooked to the combos' SelectionChanged event in the XAML; that needs a look. In the view model, the Ctrl and Shift action must now be saved with the real action type, so that index 3 stores INPUT_TEXT. A view-model test should pin that down, along with -1 storing nothing and 0 clearing the key. The visibility mapping itself is simple enough that checking it by hand for each key type is reasonable.